The XMPP transport is mostly a stub today. It cannot sync contacts, send chat messages, acknowledge messages, search for people or fetch a user's vCard. Logon is also unreliable:
- The JID is built from the login, host and resource, which does not fit logins that already hold a domain or Google Talk accounts.
- The logon timeout is a hundred times too long.
- A failed connection is never retried.

Offline presence is never reported, a 401 is not shown as a bad login, and contacts in more than one group are mishandled. A Jabber account should work end to end, including against a local server.

EvalXmppLogin joins Login, "@", the service host, "/" and the configured resource. That gives a wrong JID when the user types a full address and for Google Talk accounts. I want it to take the login as given when it already holds an '@'. For a Gtalk account without one, it should add "@gmail.com", and otherwise keep the login, lowercased. The logon operation is created with FLogonTimeout * 100, which the comment itself flags, so I pass FLogonTimeout as it is.

The retry logic in session_Disconnected never runs. It only fires with errorCode > 0, and then ++AttemptCount < 1 fails from the first disconnect on, as the comment admits. A disconnect without an error leaves the operation alone. I make the branch depend on errorCode > 0 && ++AttemptCount <= 1, so one failed attempt is retried and a second failure, or any clean disconnect, ends the logon. In the error mapping I add 401 as InvalidLogin, so a wrong password says so. session_Error dereferences xmppContact unconditionally. Errors about a service or the session itself can probably arrive with a null contact, so the key falls back to the service JID, then to the account JID. The invisible-status check uses `as Status` and then dereferences it. A direct cast says the same thing and fails with a clearer exception.

Some logic bugs go too. In the subscription check, "Status != Requested || Status != Offline" is always true; it has to be &&. session_ContactStatusChange returns early for Offline contacts, so nobody ever sees a contact go away, and I drop that guard. Contact groups come as a '|'-separated list. GetXmppContacts should match a group by membership in that list, not by equality. Removing or renaming a group should edit only that entry and keep the others. Both loops set item.Group while GetXmppContacts lazily filters s.Contacts, so I materialize them with ToList first.

Then the missing operations. SyncContacts checks for a connected session, reporting Closed with MissingData if there is none, and then lets the contact list update run. SendAcknowledge has nothing to send for XMPP, so it just reports Succeeded. SendChatMessage sends a TypingNotification as a chat-state Notify. A text goes out with SendText and a CHATMESSAGE operation whose "EnableMessageSentEvent" flag starts true. After FMessageSentTimeout a DelayedAction reports Succeeded if the flag is still set. XMPP has no delivery receipt here, so a quiet timeout is the best signal I have. The error path in session_IncomingMessage probably has to clear that flag; that still needs a look.

SeekUsers looks up a directory-category service for the current account's session in FXmppServices. It fills nick and email with the query and calls Contacts.Search. The new session_ContactSearchDone skips the search form, meaning anything with non-report variables. It starts a User at each jid field and fills the nickname, email and a full name joined from the name parts. RequestUserInfo fetches the account's own vCard, or a contact's. A user outside the roster is added for the request, with its JID kept in "$contact$", and the vCard handler should remove it again; that handler still needs checking. To keep all of these events on the thread that logs on, the session is built in one place that wires every handler. Whether all callers use that place still needs a look.

A test should log two fresh accounts on to a local server and check the whole path. That covers logon succeeding with a correct login and failing as InvalidLogin with a wrong one. It also covers a contact sync, a chat message reaching the other account, offline presence being reported, and a people search returning the other user.